When the pipe's standard input closes, the program does not shut down the way it does for "exit" or "quit". The end of input should end the pipe cleanly, just like "exit", so that a parent process that closes stdin sees the pipe terminate.

Right now a null line reaching the parser's OnRead throws a NullReferenceException on StartsWith. The comment there says the reader loop catches that and stops reading. So stopping depends on an exception, and nothing ever sets m_manualResetEvent. The main thread stays blocked in WaitOne, and the process keeps running after stdin closes. The reader loop is also changing to log exceptions to standard error and keep going, so depending on that throw would leave the pipe hung, or looping on errors. Instead I check for null at the very top of OnRead, set the event the same way "exit" does, and return before any StartsWith or ProcessLine.

This works only with the loop's matching change. It passes the null along, sets m_running from whether the line was null, and runs on a background thread so a blocked reader can't keep the process alive. The main-thread comment should mention end of input as a third way to set the event. For tests, a pipe process started with "ping" whose stdin is then closed should exit. I'd also like a direct check that OnRead(null) sets the event without throwing, though that still needs adding.